The main-thread name "Galdarix Main Thread" is hard-coded as a string literal in more than one place, here the editor bindings' device vendor lookup and the Flurry logging helper. Renaming the thread or making a typo in one spot would silently break main-thread detection. All these checks should share one definition.

Right now the vendor ID property in PluginBindingsEditor only reads SystemInfo.deviceName when _vendorID is null and the current thread's name equals the literal "Galdarix Main Thread". On any other thread it returns "Unknown" until a main-thread call has cached the value. FlurryLog in the Utilities namespace compares against the same literal to decide whether to call the plugin directly or queue the call through Loom. If the two copies ever drift, one call site stops recognising the main thread. For the vendor ID that means it stays "Unknown" forever, and the failure is silent. I'll compare against Utilities.Core.MAIN_THREAD_NAME in both places and leave the caching logic and the "Unknown" fallback as they are.

While I'm in here I'll drop the stray double semicolon after the return. In FlurryLog the localEventName and localParamsData copies do nothing, because the closure can capture the parameters directly, so I'll remove them. Other hard-coded uses of the thread name probably exist elsewhere and still need a search. A test should pin down that the vendor ID is cached only on the thread named MAIN_THREAD_NAME and reads "Unknown" before that. It should also check that FlurryLog calls the plugin directly on that thread and queues the call otherwise.